Several player and grapple behaviours are off. Stamina recovery is tied to frame count instead of time, and a sprint cannot spend the last of the stamina. A dead player turns wrongly, realigning the camera without the body doesn't settle it back, and the head won't turn to a target at the body's side. The grapple creates a new chain material every attached frame, leaves the chain visible after detaching, mis-orients the hook and the rope, and leaves hold-back forces on the player when the chain breaks. Each should behave consistently and be pinned down by tests.

The frame-rate cases come first. The current tests expect a single frame to restore a full StaminaRecoveryRate, so recovery is counted per frame. I want the rate to mean per second. One frame should then add StaminaRecoveryRate / 60 under the test host, and sixty frames should add the whole rate. The turn the player makes without animation, as after death, should work the same way. Sixty calls of motor.Rotate(1), one per frame, should leave the body at NonAnimatedSpeedMult degrees of yaw with no pitch. If the turn ran about another axis, or once per frame, those numbers would not match, so pinning the x angle and the y angle together catches both errors.

The sprint currently stops while something is still left over. The rule I want is that costs up to and including what is left get paid, and only larger ones are ignored. That is why the direct-cost test is renamed. A five-frame sprint should therefore bring stamina to about zero before Sprinting turns off, and recovery then starts from that low point. The boundary where stamina exactly equals the cost is the edge to watch. The comparison in the payment check probably needs to become inclusive.

For the camera, I look to the side for a few frames and then call RealignCamera repeatedly without moving the body. After that, cameraX should be zero and the active camera's yaw should be back where it rested. That way, realigning brakes the look input and does not fight it. For HeadTurn, I place a look target one unit to the body's right of the head. The head yaw should end at the body's yaw plus 90 plus 180 minus 360, which means the turn is not clamped by the band that limits ordinary head motion.

The grapple changes are the largest. Creating a new Material from Shader.Find on every attached frame leaks materials. The material should be created once in Start, next to the chain object. A test can then check that chain.material is the same instance across frames while the hook is drawn. On detach, the chain is only left alone, so it has to be hidden. Setting its width to zero keeps the single reused renderer, and the test checks startWidth of 1 while attached and 0 afterwards. The spawned hook should take the player's facing: with the player turned to 90 degrees, the hook's yaw should be 90. The rope segment's rotation is currently built by stuffing a direction into a raw Quaternion, which is not a valid rotation. I'd build it with Quaternion.LookRotation on the hook direction, then tilt it by defaultRopeSegmentOrientation so that the segment's length runs along its y axis. The test attaches a bare Rope object and expects its up vector to point along z.

When the chain breaks beyond range, the early-return path clears the attachment. It does not remove the forces applied while limitingPosition held the player back, and it does not reset the pull-chain input sequence. I'll remove those forces from the player and from any attachedCharacter, clear limitingPosition, and reset hasPullChainInputSequenceStarted, in the same way as when the player comes back within range.

The new test for the hold and the break has three steps. First, place the player at the chain's end moving fast and confirm it is held back with nonzero velocity. Second, move it far out and confirm the hook detaches. Third, confirm that over ten more frames the velocity is zero and the position does not change, which shows no leftover force is still pushing.